The map should show building entrances, both in the central hub and in every open-world settlement. Today there is no single list of enterable places to draw as icons. Without it, players cannot see on the map where shops and services are in towns.

The Poi helper can already answer "nearest place of kind k" and filter kinds with Wanted, which excludes None and Stan. It has no way to enumerate every place at once, and the map screen needs that to place diamond icons for the kinds in Poi.Shown. The hub doors are real EnterDoor interactables. The settlement doors are data on OpenWorld towns: each prop carries a door kind, a door name and a door position. So I build the list from two sources. For hub doors I keep only those where OpenWorld.HubDist is zero or less, so any EnterDoor outside the hub isn't counted twice.

For town props, a door value below zero means no door. The Y position comes from the town's baseH, not from doorPos. Hub items get TownKind.Grad, and town items get their town's kind. If OpenWorld.I is null, the list holds only hub doors. A test should check that both sources appear, that no door is counted twice, and that Stan and None are excluded.